In the detective room, every time the clue-reward popup is opened, another handler for its close event is registered and never unregistered. Each close then starts the "clue not found" sequence once per earlier open. It should play exactly once per close.

Right now the click path broadcasts "OpenClueReward", saves the detective map, and then subscribes an anonymous lambda to "ClosedClueReward". That lambda starts the PlayClueNotFound coroutine. Nothing ever removes it. Because it is anonymous, it cannot be removed by reference later either. So after N opens, a single close fires N coroutines, and the stale delegates keep a reference to this room even after it should have gone away.

The fix is to subscribe a named private method, OnClosedClueReward, which unsubscribes itself first and then starts the coroutine. That keeps a one-shot behaviour matched to each open. I prefer this to removing the listener in OnDestroy alone, because that would still let handlers stack up across repeated opens. The Messenger also probably needs to tolerate removal during dispatch, which still needs a look. A test should open and close the popup several times and check that PlayClueNotFound starts exactly once per close.